Test setup that builds request-data objects is noisy. Each test creates a PAYMENT.REQUESTDATA object and then makes a chain of Add calls before passing it to calls such as CreateSerie or DelMandat. We want these inputs to read as a single inline expression, so the tests are shorter and their intent is clearer.

Right now the series test declares a `values` object, makes it with CreateObject("PAYMENT.REQUESTDATA"), adds APLABEL, DATATYPE and APLEVEL with colon-joined Add calls, and only then passes it to CreateSerie. The same pattern appears in the coverage and import tests, and the coverage test even reassigns `values` for DelMandat. I plan to use a shared helper, `Values`, that takes alternating key/value arguments and returns a filled request-data object. Then each call site becomes one inline expression.

A variadic pair list fits better than keeping a reusable local, because no test needs the object again after the call. The helper probably sits in a common test base, and each test file that uses this pattern needs the same rewrite. It has to keep the key order and allow empty-string values like NB_REF_RMV. It should reject an odd argument count rather than drop the last key. The assertions themselves stay as they are, so the existing tests still check that the behaviour has not changed.